The script engine names things in cryptic, inconsistent ways. The enum of script languages on ExtendedScriptItem is called sType, which looks like a stray Hungarian-style abbreviation. Local variables in the option parsers are named argopt, which is hard to read. Other places use one-letter or abbreviated names too. I want these renamed to clear, descriptive names across the engine so the parsing and dispatch code reads plainly. How actions, aliases and items are parsed and run must stay exactly the same.

In this file, Add parses an action command. It reads the trigger and the payload, then loops over the remaining braced arguments in a local called argopt. A 'G|' prefix sets the group, a 'T|' prefix followed by CS, VB or WT picks the script type, and 'O' marks the action as one-shot. The type is stored as an int cast from ExtendedScriptItem.sType. A matching loop in AddCommand has the same argopt and sType usage, and the dialog code already aliases the enum as ScriptTypes through a using directive. That alias is the clearest sign of what the enum should really be called.

I am renaming the enum itself to ScriptTypes rather than only spreading the alias. The alias only helped one file; renaming at the source makes every reference consistent. The cost is that every use of sType has to change in the same step or the build breaks: this parser, AddCommand, the constructor default, the ToType switch, the compile path, the match methods that test for Wintin, and the using alias, which must now point at the new name. The local argopt becomes option. That is safe because option is not a C# keyword and nothing else in Add is named option.

Behaviour must not change. The enum values keep their order (Wintin, VB, CS), so the stored ints stay 0, 1 and 2, and saved scripts still round-trip through ToType. The length checks and substring bounds stay exactly as written. A compile plus the existing parsing tests is enough: {T|CS} should still give type 2, {G|x} should still set the group, and an 'O' option should still make the action one-shot.